Copying a catalogue into a new one by importing it under a new external ID, from either the Excel workbook or the JSON export, does not carry list fields across properly. The new catalogue either ends up without the list field's items, or its records keep a list value that still points at the source catalogue's item ID. Both import paths should produce a catalogue whose list fields have their items and whose records refer to the new catalogue's own copies of those items. The round-trip test should also cover a list field, not only a text field.

The existing round-trip test builds a catalogue with one field group holding a single text field, "Name", and one record valued "Acme". It exports the catalogue, imports it back to add "Globex", then imports it again under a new external ID from Excel and from JSON. For each copy it checks that the lone field is called "Name" and that the records read "Acme" and "Globex". Nothing in this checks list fields, so both problems above go unnoticed.

On the Excel side, the importer looks for a list field's block of items by finding a cell in column 2 whose text is the field's ID. It takes the first match anywhere in the column. The field ID probably also appears in column 2 on the field rows themselves, so the search stops on the field's own row instead of the item block. The items are then read from the wrong place, or not found at all. The fix is to match only cells below the field rows, that is, with a row number greater than rw. I keep the "no match means no list items" behaviour.

On the JSON side, a record's list value is resolved by looking up its text in RecordField.FieldOptionValues and swapping in the option ID at the same index. The lookup uses field.FieldValue, which for a list field holds the source item's ID, not its text. The ID is never among the option names, so the index is -1 and the old ID stays in place. Looking up field.ListItemName finds the option by its text, and the new ID replaces the old one. The existing "no match keeps the value as constructed" path stays as it is.

To pin this down, the test catalogue needs a second field of type ListSingle. I'll call it "Kind" and give it one list item, "Local", each with its own external ID. The "Acme" record stores the item's FieldListItemID as the value of that field. Because the item's ID only exists after the first SaveChanges, the record has to be built after that save, which is where it already is.

For each copy, I order the group's fields by FieldType so the text field comes before the list field. That probably holds because Text's enum value is below ListSingle's, which I should confirm. I then assert that the list field has exactly one item whose localized text is "Local". Reading records in ContractID order and fields in that order, the flattened values should be "Acme", the copy's own item ID as a string, "Globex", and an empty string. The item ID taken from the copy's own FieldListItems is what proves the value was remapped and not copied verbatim. The old single-field assertions no longer hold once there are two fields, so they are replaced.

The edge case is "Globex", which gets no list value in the spreadsheet. I use Single with a FieldID filter for each field, which assumes the import writes a ContractField for every field, even an empty one. That needs checking against what the import actually stores. I treat a null FieldValue as "" so that a null and an empty string both pass. The comment above the new-ID block should also say that list items are copied.